The test helpers that simulate mouse clicks on tree nodes repeat the same steps twice: bring the node into view, read its bounds, build the mouse event, and raise press and release. The single click and the double click differ only in button and click count. I want one shared path for the press and release so the two helpers cannot drift apart, with click behaviour unchanged.

Today Click calls node.EnsureVisible, sets tree.SelectedNode, then builds a MouseEventArgs with the given button and a click count of 1 at bounds.X + 2, bounds.Y + 2 and raises OnMouseDown and OnMouseUp through Raise. DoubleClick does the same steps apart from setting SelectedNode, with MouseButtons.Left and a count of 2, then also raises OnMouseDoubleClick with the same args. I'll move the shared steps into a private PressAndRelease taking the button and click count. It returns the event args so DoubleClick can pass the same instance to OnMouseDoubleClick, as it does now. A separate parameter for "also double click" would only add a flag for one caller, so returning the args is simpler.

One small ordering shift: Click will set SelectedNode before EnsureVisible rather than after. Both still happen before the bounds are read, so the coordinates still come from the node in view. Selecting may already scroll the tree, but calling EnsureVisible again should be harmless. The existing tests that right-click to open a context menu and double-click nodes should pass unchanged. They pin down that the right button still reaches the menu and that the double-click handler still fires with a click count of 2.